After moving the print project to a newer PDFsharp release, the standard report pages no longer build. The shared font setup, which creates the regular, small, split, header, footer and thermal-printer fonts, still builds those fonts the way the old library expected, and the compiler rejects it. We need the reports to compile again against the new library and to look exactly as they do today: same typefaces, the same sizes in page units, and the same bold, italic or regular styling on every font. No layout or visual change is wanted.

Today this constructor builds about two dozen XFont instances for the standard prints. Each one passes a family name (either the configured fontName or a literal "Arial"), a size already given in page units, an XFontStyle value (Regular, Bold or Italic) and the shared Options. The comment above the block explains the sizes: 0.32 is about 9 pt and 0.42 about 12 pt, and two of them are computed through ConvertPointsToCm, for 18 and 5 points. After this the method loads the Obterex logo and builds the copyright string, and neither of those touches the font API.

The build break comes from the library upgrade. In the newer PDFsharp, the XFont constructor that takes a family name, size, style and options expects an XFontStyleEx, not the old XFontStyle, so every call here now fails to compile. The members I use keep the same names in the new enum: Regular, Bold and Italic here, and Strikeout elsewhere in the prints. That means the change is a type swap, one call at a time. Sizes, family names and Options all stay exactly as they are, and so do the inline comments on FontHeader12B and FontHeader18B.

I could have looked for a compatibility shim or a helper that maps old styles to new ones, but that would add a layer only to keep an obsolete type alive. Swapping to XFontStyleEx at each call site is the plainest option, and it matches how the other print classes are being updated for the same upgrade: the bib printer's option-driven fonts, the barcode label fonts and the results page fonts. Keeping every site in the same shape makes the upgrade easy to review and leaves no mixed usage behind.

Other things move with this. One print class built some fonts from a System.Drawing.FontFamily taken from a private FontCollection. That overload is no longer usable, so those calls pass fontFamily.Name instead. I still need to check whether the new PDFsharp can actually find a font that was only added to a private GDI collection by name, or whether it now needs a font resolver. If it can't, those split and column fonts may quietly fall back to another face. In the same file the unqualified Utils call becomes Evnovo.Utils, and elsewhere the Ionic.Zip using goes away. A couple of results-page calls also gain an extra argument, GetTempoPartenza with false and GetIscritti with stampaVacanti, and those signatures need checking wherever else they are called.

There are a few edge cases. FontIntestazioneUnicode is built the same way as FontIntestazione, and its Unicode behaviour now depends only on Options, so I should confirm that the options still set up Unicode embedding under the new API. The bold flags on the bib printer pick between Bold and Regular with a ternary, and both branches have to use the new enum or the expression won't type-check. Fonts such as "3 of 9 Barcode" and "BARCODE" must still resolve on the new library.

A test should pin down that each font produced here keeps its family name, size and style: for example, that FontHeader18B still measures ConvertPointsToCm(18) and is bold, and that FontFooter07I and FontTeamMD are italic. A render of one standard report and one bib sheet, compared against a reference, would catch any font substitution or metric drift that the compiler can't see.